The banner layout code in StartUI declares local Vector3 variables named topObj and bottomObj. These share names with the window's fields, so the method needs this. qualifiers and is easy to misread. The frame counter in Update is called index. I want clear, non-shadowing names here and in SpecialOfferUI's matching banner code, with no change in behaviour.

In StartUI, the banner switch copies a transform's localPosition into a local whose name matches a field. For BottomBanner that local is topObj, and for TopBanner it is bottomObj. The code then tells the local and the field apart only by the this. prefix. That works, but it invites mistakes. For example, the TopBanner branch reads bottomObj's position and then writes it onto this.topObj, and the shadowing makes it hard to see which object is meant. I will rename the locals to topPosition and bottomPosition. The values and the assignments stay the same, so the TopBanner target still needs its own separate look. Update uses a field called index to re-poll GetStartUIData roughly every 51 frames. I will rename it frameCounter so the name fits the existing doc comment.

SpecialOfferUI has the same pattern, with locals topObj and BgObj taken from TopObj. I will rename them raisedPosition and loweredPosition so they match what each branch does. Since this is only a rename, no test should see any difference. A quick check that the window still compiles and the banner offsets stay the same is enough.